The client-portal path for listing a case file's history documents does not build. Its call into the documents DAO uses argument names that the DAO method does not accept. It should compile again and still return only documents from case files linked to that client through the relation for its role.

The call to DocumentosHistorialExpedientesDao.obtenerDocumentacionHistorialExpediente passes named arguments tablaRelacionada, codcli and exclusivoModoCliente, and the compiler rejects it. The DAO method probably names those parameters tablaRelExpCli and icodcli, has no exclusivoModoCliente, and takes one more positional bool after docsMNact. Several other call sites in the project have the same kind of mismatch and get the same repair. I'll match the real signature instead of adding aliases or overloads to the DAO, since that would spread the inconsistency.

I'll pass false for that positional bool. It is unclear what it controls, so I need to check its meaning and default before settling on false. I'll keep modoAccesoCliente: true and pass tablarelacionada from obtenerNombreTablaRelacionExpPorTipoRol(tipoCli) along with icodcli. The open question is whether dropping exclusivoModoCliente loosens the filter. A test should check that a client only sees documents from case files tied to it through that role's relation table, and that documents from unlinked case files are left out.